When a user picks a different city from the city dropdown on the car-type rental page, only the top company list refreshes. The type listing keeps showing the old city's results until something else rebinds it. Choosing a city should update both lists at once, with the listing starting from its first page.

Right now the city-change handler parses ddlCity.SelectedValue. When it is not 1, it stores the choice, sets MorenCity.Text and calls GetSuperzlgs, then hides qiehuan. The type listing that GetTpyeSelrolio fills is never rebound there, and the comment admits it stays on the old city. The listing probably reads the city from the stored choice, so calling it right after the city is stored should be enough. I will also reset AspNetPager1.CurrentPageIndex to 1 first. Otherwise a user on page 5 of the old city could land on a page the new city's results don't reach.

I'd rather do this than wait for a later postback to rebind, because the mismatch is visible straight away. The value-1 branch I leave alone. A test should pick a new city while on a later page and check that the listing shows that city's types on page 1.